The roles library has replaced its permission and access-scope names with descriptive ones that say what each permission allows and at what scope. The site management page still uses the old terse codes, such as SITE_GLOBAL_SETTINGS, SSN_STAT_RPRT and RoleAccessType.Access, so it no longer lines up with the library. Please move the page to the new vocabulary. Every management and report link should be enabled for exactly the same users as before, under the same permission it maps to. Links that share a permission or copy another link's state must behave as they do now.

When the management view or the reports view is active, this page sets each link button's enabled flag and style with GlobalProperties.LinkbuttonSetEnabledFlagAndStyle. The flag comes from GlobalProperties.cUsertoken.DoesTokenAllow, called with a RolePerms code, the current cSiteID and RoleAccessType.Access. A few links take no permission check of their own and copy another link's Enabled state: LB_SrvrCmdMgmt, btnContentAudit, btnFileManager, LB_KioskUsageChart and the chart links. The comments explain why those lines must come after the line that sets their source.

The roles vocabulary is changing. The permission codes become names that state the action and the scope, and the access type becomes a plain scope value. Site-scoped checks use Site, and the project-ID check in multi-kiosk delete becomes Project. Until this page uses the new names it will not build. So the job is mainly a faithful translation. I am not redesigning permissions.

The mapping is not always one-to-one by name, so I have to preserve groupings rather than guess from wording. PROJ_CREATE guards both LB_AddProject and LB_CstmPropSrch, so both get EditProjectsFull. NOTIFIER_ERRORMGMT guards the failure manager and quiet hours, so both get EditFailureAlertsSite. SSN_STAT_RPRT guards session stats, usage overview, monthly comparison, kiosk creation, database information and server activity, so all six get ViewSiteSessionStatsReport. KIOSK_PROPERTY_RPRT covers the property report and kiosk history, and both become ViewSiteKioskPropertiesReport. MTBF_SITE_REPORT covers status and devices, and both become ViewSiteMTBFKioskCompStatus. The less obvious pairs are CONT_MANAGER to EditSiteRevisions, SITE_STATS to ViewSiteAppLogReport and KIOSK_DOWNTIME_RPRT to ViewSiteUptimeChart. I need to confirm these against the new enum definitions, because choosing a similar-sounding neighbour would quietly change who sees what.

I could instead keep the old codes as aliases in the roles library and leave this page alone. I don't want that. It keeps two vocabularies alive and hides which permission a link really needs. Calling the new names directly keeps each line readable and matches how the other pages are being moved, such as multi-kiosk delete. I also want to keep the line ordering and comments as they are, because the derived links read Enabled from their sources. LB_MultiDeleteKiosks still goes through MultiKioskDelete.HasSitePermission. Its internals now check EditKiosksFull at project scope, but its call here does not change.

The using for serverlib.Reporting probably has no remaining use in this file once the old names are gone. I will drop it and let the compiler confirm that nothing here still needs it. Replacing RoleAccessType.Access with Site assumes the new Site scope reads the ID as a site ID, just as the old Access value did with cSiteID. That needs a check in DoesTokenAllow. Other pages that reference the old RolePerms, RoleAccessType or PageModes names will need the same treatment, and a search for the old identifiers should come back empty afterwards.

A test should check each link with a token that holds only the matching permission at site scope for cSiteID. That link should be enabled and unrelated ones disabled. For each shared permission, a single grant should enable every link in its group. Derived links should follow their source in both states. A grant on a different site should enable nothing on this one.